On the admission lists page, pulling to refresh before a programme is chosen leaves the spinner running forever. When fetching the list fails because the connection is down, the previous list stays on screen and nothing tells the user. Refresh should always finish, and a failed fetch should show no stale list and say the connection is the problem.

The pull-to-refresh handler awaits RefreshGraduands, casts txtProgramme.SelectedItem to ProgrammeModel and calls DisplayGraduation(prog.prog_name) before lv_graduands.EndRefresh(). With no programme picked, SelectedItem is null and dereferencing prog throws, so EndRefresh is skipped and the spinner stays. I'll pass prog?.prog_name instead of adding a separate guard, so the refresh still runs its normal path. I need to check that DisplayGraduation copes with a null name, probably by showing an empty list. Moving EndRefresh into a finally block is another option, but the null is the real fault here.

In the earlier try, where the list is fetched before DisplayGraduation, any exception lands in an empty catch. Whatever is cached in the "admissionlist_json" preference survives, so an old list can reappear. I'll add a narrower catch before the general one for HttpRequestException and TaskCanceledException. The second covers timeouts. It sets "admissionlist_json" to "[]" and alerts "No Data Found. Check Your Connection". Other exceptions stay in the existing catch.

A test should refresh with no programme and assert IsRefreshing is false. It should then load a list, take the server down, change the month, confirm the alert appears, and check that the old names are gone.